Tapping the bat, glove or spike icon in an equipment column does nothing. The scene used to route each icon's tap to the column's handler for that slot, and that wiring is gone. Players need these taps to pick which slot to change, so each icon should again call its own handler.

EquipColumns holds three columns, _batColumn, _gloveColumn and _spikeColumn, and each has an icon. Its tap handlers are OnTapBat, OnTapGlove and OnTapSpike, called by message name. Today nothing in code binds an icon to its handler, so taps go nowhere. Meanwhile EquipView now creates these column objects at runtime from a Resources prefab rather than finding them in the scene. That means the column has to do its own wiring in Awake. I add a UIButtonMessage to each icon's GameObject, set its target to this GameObject, and give it the matching function name.

I keep the message-name style instead of switching to the Button/onClicked pattern used in EquipSceneBase, because the handlers are already reached by name. The three columns must be assigned by the time Awake runs. The prefab probably has to supply them, and that still needs a look. I also need to confirm the icons don't already carry a UIButtonMessage, or taps would fire twice. A test should instantiate the prefab, tap each icon, and check that only its own handler runs.